The Clear value is being dropped from EntryState, but version listing still decides whether a file version is an ordinary one by looking for that flag. Without it, every non-deleted version would be rejected and the whole listing would fail. Ordinary versions must keep listing correctly.

ApplyVersionInformation copies the version number, then maps the state. It tests for an exact match on EntryState.Deleted first. It then accepts any state that has the Clear bit set, via HasAny, as FileVersionType.Standard. Anything else throws ArgumentOutOfRangeException, which aborts the listing. Clear is leaving the enum, so this check cannot stay. I considered testing for some other flag with HasAny. But the intent is that only the plain, clear state counts as a normal version, so I compare exactly against EntryState.Standard. That mirrors the Deleted check and keeps the rule strict. I also update the comment to say so.

There is one edge case. Under the old check, a state combining Clear with other bits was accepted. Under the exact comparison, a combined state such as one that also carries Committed now throws. I need to check what states callers really produce. Any other references to EntryState.Clear across the project also need a look, because they will stop compiling. Tests should show that Deleted maps to Deleted, that Standard maps to Standard, and that Denied, Committed or combined values throw.